Invoices can only be printed and sent by hand from the billing screen today. Nobody can schedule that work, so invoices pile up unprinted until someone remembers to do it. We want an "Édition des factures" entry in the scheduled tasks, under Editions and gated by the billing right. It should take the invoices not yet printed for the recipient types chosen in its settings and mail their PDFs to a configured address with a configured subject. Optionally it should also send each customer its own invoice with a message. Every invoice it handles should then be marked as printed.

The invoice tests already have a Print helper that renders an invoice against a test database, and they check things like the SPECIMEN mark in school mode. Nothing there exercises invoices leaving the system on their own. The scheduling infrastructure is generic. A plugin declares entries, a CronTache subclass does the work, and a configuration control implementing ICronConfControl turns the screen's fields into an XML argument string through LoadFromString and SaveToString. The daemon later hands that string back to the task. So the need is a new task plus its control, registered next to the billing form in the plugin's GetEntries. That return array has to widen from VFormPluginEntry to PluginEntry so it can hold a PluginCronTache.

I build the feature on that framework rather than on a separate timer or batch entry point. Users already manage recurring jobs in that screen, and the daemon already supplies a ContexteReplicateur with the mail configuration. The test should therefore go through the same path as production. It configures arguments through the real control and invokes the task's non-public Execute by reflection with a RepDaemon built from db.Conf(smtp.Port). Calling the printing routine directly would skip argument parsing, which is where mistakes are most likely.

On the control side, I host it in a shown Form before calling LoadFromString, because WinForms controls often misbehave without a handle. An empty argument string must load cleanly. With no type chosen it should save an empty WantedTypes element, not choose everything. A full XML document must round-trip SendToCustomers, the customer message, the recipient address and the subject.

The data setup covers the edge cases. There are three member invoices and one store invoice. One member invoice already carries a print date of 2026-12-01, so it must be neither re-sent nor restamped. The store invoice must be ignored because only Membre is wanted, and its print date must stay null. The task's result message should read "2 facture(s) éditée(s)." The two handled invoices should carry today's date afterwards. I check this with a single string_agg query over all invoices, so a stray update on the excluded ones would show up.

Mail is where timing bites. Sending probably happens off the calling thread, so the test polls the fake SMTP server's output for up to 50 rounds of 100 ms until two END MESSAGE markers appear. It then parses each message itself. It splits on the server's message separator, reads the To header, extracts each attachment's base64 body, writes it into the database folder and runs the existing PdfText on it. Pairing recipient with invoice number lets me assert the exact set. The configured address gets both invoices, and claire.durand gets only her own 2026-000001. The other printed invoice goes to no customer, probably because its member has no e-mail, and that is worth confirming in the fixture. The subject and the customer message must also appear in the output.

Beyond the task class and its control, I need translations for "Édition des factures" and "Editions". The control's type name has to be resolvable from the string "Factures.Facturation.ArgsPrintFacturesConf" that the plugin registers. The test should pin down exactly which invoices are sent, the recipients, the result message and the print dates.